The site tests build throwaway usernames and insert test members through their own inline code, copying logic the data tests already have, with a different prefix each time. I want the site tests to reuse the data tests' name generation and member insertion, so there is one way to create test users. Registration and login tests should behave as they do now.

Right now SiteTests makes its own random names. It uses "r" plus 12 hex characters of a Guid for registration and "m" plus 12 for login. In Login it opens a UsersAdapter and calls Insert with the password "secret" and name@example.com. DataTests already has NewName and Insert that do this (its names start with "u"), but both are Private Shared. Keeping two copies means they can drift, for example if the password or the email pattern changes. So I'll make those two helpers Friend in DataTests and call them from SiteTests. Then the UsersOnline.DAL import in SiteTests is no longer needed. Moving them into a separate helper class would also work, but DataTests is the natural owner and widening access is the smaller step.

The Login helper's doc comment says the member is stored with "secret", and Insert still uses that. The changed prefix shouldn't matter: the names stay 13 characters and unique. It is worth checking that nothing in the register test depends on the "r" prefix. The tests should keep passing as before: registration accepts the generated name, and login succeeds only with "secret".